In MyCasinoSkillView, the skill option's recovered state is only updated when m_option is set, even though the object actually updated is m_myOption. The two can disagree, so the option can show a stale recovery state or throw a null reference. The recovered flag should follow whichever option is really being changed.

In each of the three branches that set up the recovery label, MyCasinoSkillView tests m_option for null and then calls SetRecoveried on m_myOption. A comment even notes the mismatch. When m_option is set but m_myOption is not, we dereference null. When m_myOption exists but m_option is null, the recovered state is silently never updated. The fix is to guard each call on m_myOption, the object we actually touch. Since the same pattern appears three times, I change all three together. I am not tying the two fields together or dropping the check, because m_myOption can probably be absent.

A test should build the view with only m_myOption set and check that SetRecoveried gets false while the recovery time is shown and true otherwise. It should also check that only m_option being set causes no exception. The SetWatchedTitleFlag change in LocalDataManager is separate and needs no change here.